The form code that drives the poker probability window is harder to follow than it needs to be. Some locals are computed and never used. Some objects are built only to be thrown away. Control lookups are wrapped in casts that add nothing. The Tools button's click handler is named after a tool-strip menu item that does not exist. The table and player card ids carry numbered names that say nothing about which slot they hold. The auction dialog also uses a vague temporary name for the bid. I want this tidied so that each name and statement says what it means, with no change in behaviour.

This is a readability pass, not a bug fix, so my main constraint is to leave behaviour untouched. Several spots read as if they matter when they do not. In Card_Click, a ControlSize called sizeOri is looked up from m_sizesOri by NameOri(this) and never read. In CardChooseB_Click, the handler casts e to MouseEventArgs and derives a mouseButtons value, with a comment about keyboard and Mono clicks, and then never uses it. Both mislead anyone reading for what the handler actually acts on, so I will drop them. Before I delete the sizeOri lookup, I need to confirm that NameOri has no side effects. The dictionary indexer would also throw if the key were missing, so removing the lookup can only remove a failure path, never add one.

In the layout method, card_ starts as a new Button before the loop over the five slots. I will start it at null. That is only correct if every use inside the loop follows an assignment, which is probably the case but needs a look, because the compiler would not flag a null dereference there. The RichTextBox in the full-proba panel is declared null, then assigned on a separate line. I will simply initialise it where it is declared.

Many lookups cast Controls[...] to Button or Panel only to set Text or BackColor, or to index Controls again. All of these are members of Control, so the casts add noise. For the Panel casts there is one real difference. A non-panel under "Player"+n or "Table" would throw InvalidCastException today and would not afterwards. Those names are probably always panels, and in the card-removal code a bare catch swallows any failure anyway, so I accept that. A missing control still yields null and fails the same way in both versions. I will keep the Button casts wherever a Button is actually needed, such as the argument to calculateIDCard and removeCard.

In CalculateB_Click, the ids id12_, id13_, id2_, id5_ and id7_ look like they encode something, but they are just table slots 1 to 5, and the existing comment says they are passed in that order. I will name them table1_ through table5_ so the call matches the comment. The player ids id8_ and id23_ become card1_ and card2_, and the constant bool player_ becomes a literal true in the players_push_back call. I must keep the argument order exactly as it is now, because the native side depends on it.

The Tools button in the menu panel wires its click to pokerProbaToolStripMenuItem_Click, which only calls hidePanels(m_Options). I will rename the handler to Menu_Click, matching the button's Name "Menu", and update the single subscription. I also need to check that no designer file or other code still subscribes by the old name, or the build will break. In the auction dialog, OKB_Click stores the result of AuctionB_Leave_help in temp. Calling it bid makes the negative-means-rejected check and the uint conversion read naturally.

Since nothing should change, tests should pin the outputs the user sees. Clicking Calculate with fixed table and player cards should produce the same percentages, with empty slots still passed as -1. Adding and removing players should keep the "current:" label text. The proba buttons should switch between the to-calculate colour and the done colour as before. The Tools button should still show the options panel. Choosing a card by keyboard and by mouse should both still fill the slot. The auction OK button should still keep the dialog open on a rejected entry and withdraw the bid otherwise.